GetArray in ApiManager accepts checkIfRequestTakesTooLong and customTimeout, but both are silently ignored. Every GET array request gets the "takes too long" watchdog no matter what the caller passes, and callers asking for a custom timeout never get one. Callers should be able to turn off the slow-request check, and request a shorter timeout when customTimeout is true.

Right now GetArray forwards only login, the callbacks and customPacked to GetCoroutine. GetCoroutine always starts CheckIfRequestTakesTooLong on the request and never touches its Timeout. So both flags are dead parameters. A caller that passes checkIfRequestTakesTooLong as false still gets the watchdog, and customTimeout has no effect at all. The fix is to pass both flags through and act on them inside the coroutine. The coroutine starts the watchdog only when checkIfRequestTakesTooLong is set, and sets request.Timeout to 10 seconds when customTimeout is set, before customPacked adds the auth header.

I give the coroutine's new checkIfRequestTakesTooLong parameter a default of true, so any other call to GetCoroutine keeps the current always-check behaviour. Other callers still need a look. GetArray itself defaults the flag to false, though. That means existing GetArray callers that don't pass it lose the watchdog, and I should check whether they relied on it. A test should confirm three things: the watchdog runs only when requested, the request's Timeout is 10 seconds only with customTimeout, and it is left untouched otherwise.